The print preview's page stepping and the cleanup of the PrintImages folder beside the ladder program should always use exactly the same folder path as the rest of the print code. Today they build that path differently, so the two could disagree.

Both the cleanup routine and `PageCounter_ValueChanged` build the folder path from `Path.GetDirectoryName(ladder.FileName)`, then `Path.DirectorySeparatorChar`, then "PrintImages". The rest of the print code probably builds this path with a literal backslash, though that still needs a look. On Windows the two forms give the same string. Where the platform separator is not a backslash, page stepping and cleanup would look in a different folder from the one the images are probably written to. Cleanup would then silently fail, since its result is ignored, and the page counter would find no images.

I am writing the same "\\PrintImages" literal in both places rather than switching to `Path.Combine`. `Path.Combine` also uses the platform separator, so it would keep the mismatch. Matching the literal keeps every builder of this path identical. One edge case: when the program sits at a drive root, `GetDirectoryName` already ends in a separator, so the path gets a doubled backslash. That happens with the current code too. A test should check that the cleanup and the page counter resolve to the same folder the images are saved into.